Document_Get_Currency is only checked against an order row written straight into ORDR. Nobody checks an order that the library itself creates. An order made with Order_Create for a customer whose currency is USD should report USD when it is looked up by its new key. This matters because real documents reach the lookup that way, not through hand-written rows.

J27 inserts order 2701 with DocCur set to EUR and confirms that Document_Get_Currency returns EUR. It also confirms that 2799 fails with a message naming the key. That only proves the lookup reads back a stored column. It says nothing about whether a document added through the DI path, Order_Create, carries the business partner's currency and can be found again by the key the company object hands out. I want the test to follow the path callers actually use: create a real order and read its currency back.

The test needs two new records in the same TestData.Insert call. One is a customer Q27U whose Currency is USD, so the expected value is clearly different from the EUR row. The other is an item Q27I for the single line. Using Q27-prefixed codes probably keeps them clear of other tests' data. The order gets one line built as a SortedList holding a Hashtable with ItemCode and Quantity, and dated Today. Its key comes from B1.com.GetNewObjectKey(), which is probably a string, so I still need to check that Document_Get_Currency accepts it as the key argument. The assertion pins down that the result is exactly "USD".